When the data presenter switches to a different view, the scroll counts of its viewable records and the cached overall scroll count keep their old values. Whether a record expands depends on the view, so after a view change scrolling and the scrollbar extent can be wrong. Counts should match the new view.

In the view-change path, the code already resets the default field layout's layout info by calling SetFieldLayoutInfo(null, false, false, null, null), so that it gets reinitialized for the new view. It does nothing about scroll counts. Whether a record contributes its children to the scroll count depends on the view, because some views expand records and some do not. So the counts computed under the old view are stale. I mark them dirty at the same spot. I take the ViewableRecordCollection from ViewableRecordsProperty, call DirtyScrollCount on it if it is non-null, and set _cachedOverallScrollCountDirty. Both counts are then recomputed lazily, which is cheaper than rebuilding them immediately.

The null check matters because the viewable records may not exist yet when the view changes before any data is bound. Nested record collections probably dirty themselves through DirtyScrollCount, but that still needs a look. A test should load hierarchical data with expanded records, switch to a view that treats expansion differently, and assert that the overall scroll count changes to match.